In run-data mode, the plate grid's wells scale their fluorescence plots against a run-data minimum and maximum. Those bounds do not follow the readings the wells actually hold. When the raw data plots are refreshed for a data marker, or live instrument data arrives, the wells should get the smallest and largest reading of the shown segment element. Without that, the mini plots are scaled wrongly.

When a data marker's readings are put into the wells, the loop over WellCollection only calls UpdateFluorescencePoints on each well. The grid's RunDataMinFluorescenceValue and RunDataMaxFluorescenceValue, and each well's copy of them, are not derived from those readings, so the plots are scaled against stale bounds. The live instrument-data handler calls UpdateInstrumentRunData and has the same gap. I'll add one helper and call it at the end of the raw-data refresh and right after UpdateInstrumentRunData in the dispatcher callback. The helper gathers every non-NaN value from each dye's FluorescenceValues.Data, floors the minimum and ceils the maximum into ints, and pushes them to the wells. Only when the range changes does it redraw them, so repeated live updates don't redraw everything twice.

Edge cases: if no readings exist yet, or all are NaN, I return early and keep the previous range rather than computing Min on an empty set. A test should set up one well with 40 cycles of 1000 + 50·cycle, run SetSelectedDataMarker then UpdateRawDataPlots, and check that every well gets 1000 and 2950.